The style helpers that read a number or a brush for a style group want a whole `aba<T>` value passed by `ref`, even though all they use is its group name. The two action handlers that call the server also build their empty argument object from `ac`, a type whose purpose is unclear. Both ties make the code harder to follow and harder to reuse. The style lookups should accept just a group name, and an action with no arguments should send an ordinary empty object. Behaviour must stay the same.

Today `StyleNumber<T>` and `StyleBrush<T>` take `ref aba<T> a` and read only `a.group`. They hand it to `UiKit.Style(group, k, 0)` or to `StyleStr`. The brush helper then parses the value as a `#`/`＃` colour, or looks it up as an application resource, and falls back to `BrushConverter`. Nothing else on `a` is touched, and the `ref` is never written through. So the real need is a string. The two `ApiClient.Call` sites in the action handlers fall back to `new ac()` when `args` is null. It is unclear what `ac` is meant to be beyond an empty payload.

I am changing both helpers to take `string group` and pass it straight through. The lookup and parsing stay as they are. I am keeping the generic `T` and its `FrameworkElement` constraint so existing call sites keep their shape. But `T` no longer appears in any parameter, so it can't be inferred. Every caller has to name the type argument explicitly and pass the group string instead of `ref` something. I still need to check each caller. For the empty-args fallback, an anonymous `new { }` is the plainest object a JSON-based `ApiClient.Call` will probably serialise as an empty object, which matches what other pages already send, such as `new { game = ... }`. It also frees these sites from `ac`.

A test should pin down a few things. A group with no value for a key still returns 0 from `StyleNumber` and leaves the brush setter uncalled. A `#RRGGBB` value still produces the same brush. An action triggered with null args still reaches the server with an empty argument object and renders or speaks the result as before.